The test helper that builds a job can only make a plain Muramasa job. Tests for TS Survey form control need a job made from a design XML, the way Job > Job manager > New makes one with the FormControl package. There is no way to get such a job today, so the form-control record screens cannot be exercised end to end in the test suite.

Today `AppJob.Create` takes no arguments. It fills the job creation view with `JobType.Muramasa`, a folder and the name "job", then carries on through `GetJobCreatePrmView` and the rest. A form-control job needs the TS form job type and a picked XML file, so I add an optional `designXml` parameter that defaults to null. Existing callers keep getting the Muramasa job unchanged. When XML is given, I write it into the job folder as job.xml, switch `ViewJobType` to `TSForm2006`, and set `ViewXmlFullPath` and `ViewXmlName` as the file picker would. I do this before the parameter view is built, since job creation probably reads those fields.

Loading the design needs the schemas the app copies out of its assets at start, so I call `Utility.InitAssertFile()`. The app's asset table names Shift_JIS, which Android's runtime has but the test runtime likely does not, so I register `CodePagesEncodingProvider` first. Registering the provider more than once should be harmless. The new form-control record tests will be the ones to pin this down: they build a job from a small road design and check each record screen.